The island click tests only cover the leech: one test sets up a world camera, an input control and a centred mouse, then taps to kill it. The random flying stones on the island have no coverage at all. Nothing checks that a stone shows up only after a delay, that it starts at the expected distance from the island and then moves in, or that tapping it removes it and gives the player its apples. I want a test for that whole path. The camera and input setup should not be copied by hand into every new test.

Right now LeechTakesItsClicksThroughTheWorldInputAndDies builds everything inline. It creates a GUI camera at y 100 and registers it with msCamera.SetGameGUI. It creates a world camera at (0,0,-10) and assigns it to msCamera.world. It adds an InputControl whose maskInput is 1 << 19. Later, after configuring the leech, it puts the mouse in the middle of the screen. So the world camera looks down +z at the origin, and a tap at screen centre hits whatever collider sits there on layer 19.

The flying stone test needs the same arrangement with two differences. The layer is 22, and the target is not at the origin: the stone is wherever it has flown to by the time I tap. I'll pull the setup into a small static helper that takes a layer and a world point. It places the world camera at that point minus 10 on z, sets the mask, and centres the mouse. The leech test then calls it with 19 and Vector3.zero, which rebuilds exactly what it had before, camera at (0,0,-10) included. Moving the mouse placement earlier, before the leech object exists, should not matter, since only the Tap reads it. A parameterised helper beats copying the block, and it also beats a fixed camera that I would have to hope the stone flies in front of.

For the stone, I register a prefab "Test/Stone" on layer 22 with a BoxCollider, an Envir holding 5 apples, and a FlyEnvir. Through reflection I give RandomFlyStones that FlyEnvir as InstFly, a MaxTime of 1 and a CountMax of 2. Player.Clear() makes sure the apple count starts at zero. The spawn timing is the subtle part. I am only inferring how MaxTime drives the delay, so the test asserts two things: no "Stone(Clone)" exists after 45 frames, and one does appear within the next 10 frames. That avoids pinning an exact frame. Once it spawns, I check it sits about 40 units from (-9.6, 11, -7.97), to one decimal. After 10 more frames I check the distance is no longer 40, to two decimals, which proves it is moving.

Then I call WorldInput(22, flying.transform.position) so the camera faces the stone directly, tap, and step one frame. The clone should be destroyed, and Player.CountResource(GameResources.Apples) should read 5. The stone keeps moving between setting up the camera and the tap. Over a frame or two it should still be under the screen-centre ray, but it is worth watching if the test proves flaky.

Both tests set Manager.isMainMenu to false and restore it in finally, and the new test follows that pattern. RandomFlyStones may keep spawning up to CountMax. Only the first clone found is checked, so a second spawn should not break the assertions.